Several methods in the MyControl controls hold their results in local variables all named `temp`. The color helper `ColorSet` returns a `temp` color. The `ProcessCmdKey` override keeps in `temp` whether a key was consumed. The context-menu item-click handlers in a sibling control keep the clicked item's name in `temp`. The name says nothing about what the value means, so a reader has to trace each method to learn it. I want these locals renamed so that each one says what it holds. Behavior must not change at all.

In `ColorSet`, the local is set to `Library.Global.HighColor` when `value > PrevClear`, to `LowColor` when it is lower, and to `EqualsColor` otherwise, and then it is returned. In `ProcessCmdKey`, the local receives a result in two cases. When `lbmain` is not visible, it takes the result of `SetFocus` for Return, Up, Down, Right, Left and Tab, and the result of `base.ProcessCmdKey` for any other key. When `lbmain` is visible, the key is forwarded to whichever combo box has focus, and the local becomes `keyEvent.Handled || base.ProcessCmdKey(...)`. That boolean is the standard "message handled" return value, so `handled` is the right name. For the color helper, `color` is plain and fits its return type.

The sibling control's `ItemClicked` handlers compare `e.ClickedItem.Name` against the first space-separated token of each `Global.list` entry. I am renaming that local to `itemName` in the same pass so the naming stays consistent across these controls. I am deliberately not restructuring anything else. The nested switch in `ProcessCmdKey` could be collapsed, and the repeated `Split` calls could be hoisted, but either would widen a pure rename into a logic change. I would rather keep this change trivially reviewable.

The only real risk is a missed occurrence or a name collision. So I check that no other local or field in these methods is already called `color`, `handled` or `itemName`. I also check that every read and write of the old name is updated, including the final `return`. The compiler will catch any reference I miss. No behavior changes, so existing behavior is what tests should pin down. `ColorSet` should return High, Low and Equals colors for greater, lesser and equal inputs. The key handling should return the same handled flag for each key, whether `lbmain` is visible or not.